The doc comments on the UI tests that walk through the stops, layouts, packing and flows open with labels such as "Job 9, loading:" or "Job 10, load carriers:". The summary of StopWalkTests also talks about "walking the jobs". The numbers mean nothing to someone reading the tests today and make them harder to follow. Each summary should instead open with the plain name of the feature it covers, such as Loading, Returns, Deposit or Messages. The described behaviour, record numbers and test code stay as they are, so the comments describe what the app does.

Every test summary in this file has the same shape. It starts with "Job N, topic:" and then describes the behaviour, often with office record numbers such as 130, 132, 911, 211, 300 or 310. The class summary says the faults were found "by walking the jobs on the phone". The job number is the only part that needs outside knowledge to read. Nothing in the tests connects "Job 9" to loading or "Job 12" to photos and messages. A reader only learns that mapping by comparing the comments with each other.

The fix is to drop the job prefix and keep the topic as the opening word. "Job 9, loading:" becomes "Loading:", "Job 10, load carriers:" becomes "Load carriers:", and the same goes for empties and services, returns, photos, activity change, deposit, messages and unloading. The class summary now says faults were found "by walking through the app on the phone". I could fold the job numbers into trait attributes or test names so they stay findable. Nothing in these tests filters or groups by job, though, and the topic words already carry the meaning. Carrying the numbers forward would keep the same unclear reference alive in another place.

I have to watch that only the prefix goes away. The rest of each sentence stays word for word: the record numbers, the note that the quantity page has closed itself, and the remark that the deposit tab finishes only through its top button. The topic word gets a capital because it now starts the sentence. Where a topic already had a qualifier, the qualifier stays. The request-tours comment keeps its "(handed-over tour)" and the empties-and-services comment keeps both halves. The record 130 note in parentheses on the loading test is part of the behaviour and remains.

The same prefix appears in the other test files. In Layouts34Tests that covers login, empties, request tours, tour info, cancel stop, signature and messages. PackingTests has it in its class summary, and FlowsTests has it for arrival at the destination depot, announcing arrival, activity change and receipts. Those get the same treatment so the whole test set reads alike. The Layouts34Tests class summary also refers to "layouts parts 3 and 4 as their jobs use them", which is just as opaque. It becomes "Screens as the app uses them". The namespace names such as Layouts34Tests stay, because renaming them would touch collections and test discovery for no real gain. Other test files that are not in front of me may carry the prefix too, so I should search the tests for "Job " followed by a digit to catch the rest.

No attributes, method names or code lines change, only XML doc text. Test behaviour cannot shift. The [Fact] attributes and the [Collection("Forms UI")] grouping are untouched, so discovery and ordering stay the same.

No new test is needed, since nothing executable changes. The check is that the suite still builds, that doc-comment XML stays well formed, and that the same facts are discovered and pass. Afterwards a search for the "Job " prefix across the test comments should come back empty.